The overview's selection converter crashes with a NullReferenceException whenever its first bound value is null or something other than a ShellObject. Such items should just be treated as not selectable, like non-file-system shell objects, so the view keeps working instead of breaking.

Right now the converter only rejects DependencyProperty.UnsetValue for values[0] and values[1]. It then casts values[0] with `as ShellObject` and reads IsFileSystemObject straight away. The comment there claims values[0] must be a ShellObject at that point, but that is wrong. An `as` cast gives null for a null input or for any other type, and the next property read then throws. A hard cast would not help either, because it just swaps in an InvalidCastException for other types and still gives null for a null input.

The smallest fix is to put `null != shellObject` in front of the IsFileSystemObject check in the same condition. Short-circuiting then sends a missing or foreign object down the path that non-file-system objects such as Computer already take. Whatever follows that block probably already gives a sensible default. The comment also needs rewording so it no longer claims the value is guaranteed.

A test should pass a plain string and a null as values[0], with a valid values[1]. It should check that neither throws and that both return the same result as a non-file-system ShellObject.